Connecting over RDP can leave the temporary .rdp file, which holds the stored password, on disk. This happens when saving the credential to Windows Credential Manager fails, and when mstsc.exe cannot be started. In both cases the file should be gone afterwards. A missing mstsc should still produce its message and not an extra error.

The connect code writes the .rdp file through `sw`, including the encrypted password line. When `bOptRDPUseWindowsCredentialManager` is set, it calls `AddDomainUserCredential`, which throws a `Win32Exception` if `CredWrite` fails. That exception escapes with the writer still open and the file never deleted. Later, `proc1.WaitForInputIdle()` runs after the try/catch, so when `Start` has failed it is called on a process that never started. That probably throws and skips the `File.Delete`. To fix this, I wrap the credential call so it closes `sw`, deletes the file and rethrows. The caller still sees the failure, just without the leftover file. I also move `WaitForInputIdle` inside the try, right after `Start`, so the delete that follows the catch is always reached. While I'm in `AddDomainUserCredential`, I free the `credentialBlob` CoTaskMem after `CredWrite` as well.

The test needs to cover both paths. First, with the Credential Manager option on, clicking `btnConnect` throws and the .rdp file does not exist. Second, with the option off and mstsc.exe deleted, the only message is "Unable to start mstsc (RDP), Program not found" and the file is again absent.